When cache removal or clearing fails on several bookmark deletions, the choice between rethrowing one original exception and an aggregate should depend on how many real failures happened, including ones nested inside aggregates. Then callers see the underlying exception only when there is exactly one failure.

Both removal paths collect delete failures into `deleteExceptions`. After every removal has been attempted, they switch on `deleteExceptions.InnerExceptions.Count`. Zero means nothing is thrown, one means `RethrowInnerException(false, true, true)` rethrows the original, and anything else rethrows the aggregate. That count covers only the top level. If a `Delete` itself throws an `AggregateException` holding several failures, it counts as one, and the "single failure" branch fires for what is really many errors. A lone failure wrapped in an extra aggregate layer is counted as one either way. Switching on `Flatten().InnerExceptions.Count` counts leaf failures instead.

I keep the rethrow helpers unchanged and fix only the count in both switch statements, so the two paths stay consistent. I still need to check whether `RethrowInnerException` unwraps nested aggregates in the same way. A test should pin that `ClearAll` with one failing bookmark rethrows that exact exception and message, for example an `InvalidOperationException` "busy", and leaves the count at 0.